A Raltefen.Connector migration creates two int-typed columns with the SQLite store type "TEXT", so integer values end up with text affinity. They should be declared as "INTEGER" so the schema matches the model and integer values are stored and compared as numbers.

In this migration's table definition, two columns are typed as int on the CLR side, one required and one nullable, but are given type "TEXT". In SQLite that gives the columns text affinity, so integer values are stored as text. Ordering and comparisons on them would then probably behave as string operations, and the schema drifts from what the model implies. The fix is to declare both as "INTEGER" and keep their nullability as it is. The Guid, string and DateTime columns stay "TEXT", which is the normal SQLite mapping for those types, and the decimal column keeps its precision and scale.

The model snapshot and the designer file for this migration probably still need a look, so that the next migration doesn't produce a spurious alter. Databases where this migration has already run will keep the old column types, and that needs a separate decision. A test should apply the migration to a fresh SQLite database and check the declared types of these two columns.